The "WLAN Seq 80+80 MIMO True (P)" master segment is registered under a standard value that does not fit the current set of wireless standards. The factory and the segment type list should create and list it under its own master standard.

Today WlanSeq80_80TMimoMasterSegment declares its identity through SegmentTypeInfo with WirelessStandard.vhtSeq80_80tmimoRx. That name reads like a receive-side value and does not follow the naming of the current standards. The factory builds its list of segment types from these attributes and creates segments by standard. A wrong value there probably means the factory cannot map the master standard to this class, or maps it to the wrong one. I want to fix the declaration on the class itself rather than adding a special mapping in the factory, because the attribute is the single place the factory reads. The file also pulls in GpibCommands and several CombiView.Common namespaces. I will drop them because the class probably no longer uses them.

The new value should be Wlan_Seq_80_80_True_Mimo_M, and the display name stays exactly "WLAN Seq 80+80 MIMO True (P)". I still need to check that WlanSeq80_80TMimoSlaveSegment gets its own distinct standard, so the two never collide. I also need to check whether saved segment settings store the old standard value. A test should go through every entry in CaptureSegmentFactory.SegmentTypes and create a segment from each standard. It should then check that each segment has the expected type, Standard and DisplayName.